When the ShareGUI process joins the already-running service, it does not learn whether the user is currently signed in. Only later broadcasts about sign-in changes reach it. A process started after sign-in, such as a windowless host, therefore works with a wrong sign-in state until something changes. It should hold the service's current sign-in state as soon as it has joined.

Right now `Connect` passes the caller's `connected` callback straight to `ServiceClient.Singleton.Begin`, with the loading-service timeout and `false`. So "connected" fires as soon as the service link is up. Nothing in the process asks the service for its sign-in state. Sign-in changes arrive only as broadcasts, so whatever was true before we joined is never seen. That matters more now that a headless host calls `App.Connect` and ticks and serves jobs from the start, not only once `connected` turns true.

I'll wrap the callback. On success, I call `ShareGUI.webShareOnlineRequestState` and report `connected(true)` only from its completion. That way callers never see "connected" before the state is known. On failure I pass `false` through unchanged. Doing this inside `Connect` beats leaving it to each caller, because the WPF app and the host both get it for free. One edge case needs a look: whether the request's completion always fires, for example if the service drops mid-request. If it doesn't, the host's `connected` stays null. The host's loop only checks `appShare` once `connected` is non-null, so it would then run until Ctrl+C. A test should pin down that the callback fires once, after the state arrives, and fires false on failure.